The adsorber reports Heat of Adsorption 1000 times too large, both in its property list and in the editor's results grid. The result holds watts, but heat-flow conversion expects kilowatts. The value should show correctly in any unit set, and the two views should agree.

Today the "Heat of Adsorption" case passes r.HeatOfAdsorption straight into Converter.ConvertFromSI(su_.heatflow, …). The editor does the same through ConvertFromSI(units.heatflow). The result is probably computed from mol/s flows times J/mol, so it is in W. The heatflow converter, like the other heat duties here, probably treats its input as kW, which inflates the shown value by 1000. I could change the result to store kW instead. But other code may read HeatOfAdsorption as watts, and that still needs a look. So I scale by 1/1000 at the two display points and leave the stored field alone.

The null-result branch still returns 0.0. A test should set a known HeatOfAdsorption in W and check that the property and the editor row both show W/1000 in kW. It should also check that another unit set converts from that same kW value.